In Login, both the sign-up and sign-in success paths store the "Product_0" state in PlayerPrefs as a bare 1. A reader can't tell which product state that number means. It also silently goes stale if the state numbering changes. The stored value should come from the existing product-state definition so it stays correct and readable.

Two success callbacks in Login write PlayerPrefs.SetInt("Product_0", 1). One follows the wallet fetch and the BuyProduct("2005") call, and the other follows SetToken and SaveUserdataToPlayerPrefs. The 1 is meant to mark the default product as already held by the user. GetUserProductsApI already defines ProductStateEnum, and its Onboard member is what this value stands for.

I'll cast GetUserProductsApI.ProductStateEnum.Onboard to int in both places rather than add a local constant. That keeps one source of truth with whatever code reads "Product_0" back. I assume Onboard equals 1 so existing saved prefs keep their meaning, but I still need to check the enum's underlying values. Readers of "Product_0" elsewhere probably compare against a raw integer too and are worth a look. A test should check that after either login path the stored int equals (int)ProductStateEnum.Onboard. This fits the wider cleanup of magic numbers, like the Photon event codes that now use named constants.